The test harness calls a script's click handler directly, by name, even when the button that carries that handler is switched off or hidden in the game. In the game, a player cannot tap a greyed-out store button, an absent event icon, or a hidden take, cure or collect button. The harness lets tests do exactly that. Tests can then pass on behaviour no player could ever trigger, such as buying a toy without enough gold. Tapping a handler should do nothing while its button is hidden or not interactable, so tests match what players can really do.

Today the harness's Tap finds the first active object with the given name and a script exposing the public method. It invokes that method with the argument converted to the parameter's type. It never looks at the button that fires the handler in the real scene. A call like "Store BuyToy" always runs, even when the scripts have set ToyB non-interactable, or after they have hidden an event object. The scene builder already knows the scene's structure. What is missing is the mapping from each handler name to the field on its script that holds the button.

I'll add that mapping to Scene as a public dictionary next to BodyParts, so Program can read it. It covers the store buys, the take and cure buttons, the collect-count buttons, the event objects, ShowRewardedAd and ClickDog. I'm keying it by field name, not by the object's name, because the scripts themselves toggle those fields. Reading the field off the script instance gives the exact GameObject they turn off. Tap then skips the call unless that object is activeInHierarchy and its Button is interactable. It prints that the button is off and returns true, so the run carries on without an error. Handlers not in the map, or whose field isn't a GameObject, behave as before. Some names look odd (Cousion, SkinkillUseCountB). I'll copy them exactly as the scripts spell them, or the lookup silently misses.

Some tests now break because they tap before the first update has set button states. Those need a short "wait 0.1" first, as in J4, J5 and the toilet test. The save test has to set up state so the buttons are actually on, for example enough dung clicks and DungClear at 0. A new assertion should show that with Gold at 4, "Store BuyToy" and a hidden ClickAttentionEvent leave Gold and Toy unchanged.